MapControl no longer builds. It subscribes to SmartfoxManager events, calls SmartfoxManager methods and reads mission-state fields under names that the rest of the project no longer uses. Other scripts that listen to the same network feed, such as the drone map, cockpit UI and AR drone, are being moved onto one consistent set of names, and this script still uses its own older ones. The map should compile again and react exactly as before to position, rotation, map-change and place-close messages. Restored mission progress for destroyed objects and collected rings must also behave as before.

MapControl hooks into SmartfoxManager in its startup path when the instance exists, and unhooks in OnDestroy. It listens for tracking-map position changes, map position updates, drone/tourist location changes, a loaded-meeting event and a drone-player change. It also calls back into the manager to close an icon and to find an object by drone id. When it rebuilds the object icons it reads the mission state's destroyed-object list and completed-ring count to pick the done sprites. The toggle between tourism and normal map plays a UI click sound through SoundManager.

Each consumer has been using its own name for what is really the same broadcast. The cockpit UI, drone map, virtual camera, record-data and AR drone scripts are all being moved onto one vocabulary: onBasestationRotation for the static rotation feed, onBasestationLocal for local position on the instance, onTakeOff, and so on. With the old names gone, MapControl's references no longer resolve. The fix has to follow that shared vocabulary. Inventing aliases or keeping forwarding events only for this file would bring back the drift that is being removed.

The mapping has to go by meaning, not by spelling. The static tracking-map event becomes onBasestationRotation, as it does for the other scripts. The instance position update becomes onBasestationLocal. The drone/tourist location handler goes to onTimeMap, which pairs with the outgoing call now named SendTimeMapCommand in place of FindObject. MapChanged goes to onChangeMap. DecriptionDataClosed goes to onPlaceClose, which pairs with sendPlaceClose replacing CloseIcon. The local handler names such as onDronePlayerChange stay as they are, because they are this class's own API. The class also exposes its own onDronePlayerChangeEvent, which other code may subscribe to, so that name stays too.

The subscribe and unsubscribe blocks have to be edited together so that every += has a matching -= on the same event. A mismatch would still compile. It would then leave a handler attached to a destroyed MapControl, or remove nothing at all. The static-versus-instance distinction matters too, though the compiler would reject a mix-up. onBasestationRotation is reached through the type, and the others through SmartfoxManager.instance. I will keep that split exactly as it was for each handler.

Outside the networking layer, the mission state's fields are now destroyedARObjectIds and ringsCollected, and SoundManager's click is PlayButtonClick. I only swap the identifiers. The defense-icon check against the destroyed list and the ring check comparing sequence with the collected count keep their comparisons. The nearby comment that names the ring field should name the new field so it does not point at something that no longer exists. Other scripts and the SmartfoxManager, MissionState and SoundManager definitions themselves change alongside this. I still need to check any remaining callers across the project so the whole build resolves.

The compiler catches most of this, but it cannot catch a handler bound to the wrong event. A test should drive the map through a fake or recorded feed. It should check that a rotation message reaches onTmapPositionChange and a local position reaches OnMapPositionUpdate. A time-map message should reach onDronePlayerChange, a map change should reach MapChanged, and a place-close should reach DecriptionDataClosed. It should confirm that selecting a drone sends the time-map command and that closing the description sends the place-close. After destroying the component, raising those events should no longer reach it. Reloading with some destroyed objects and collected rings should still show the done sprites as before.